Looking up which potential-layer objects lie on a routing edge still goes through a B-tree keyed by edge plus layer key. The route coupling index now records edge bindings for objects of several layers. The lookup should read those bindings and still return only the potential layer's objects, so coverage and potential results stay correct.

When `_rci` is present, the enumerator for an edge opens a `BTreeIterator` over `_rci.FindAll` with a `LayerIndexPair` of `multiRouterEdgeId` and `_rciLayerKey`. It yields each hit's `Value` as an unsorted index. The coupling index no longer works this way. It hands out `ObjectEdgeBinding` entries per edge through `GetEdgeBindings`, keyed by the edge's `ExtendedObjectIndex`. Each binding's 64-bit `ObjectId` holds the layer key in the high half and the object's index in the low half. Because one edge can carry objects from several layers, the layer filter has to happen on my side now.

I loop over the bindings, keep those whose `ObjectId >> 32` equals `_rciLayerKey`, and yield the low 32 bits as the index. Being an iterator, the iteration still happens lazily. The `_tempRCI` branch stays untouched. A test should bind objects of two layers to the same edge and check that only the potential layer's indices come back, in full.